The method named CheckSettings returns true when something is wrong, so every caller has to be read twice, and one caller even carries a comment explaining that true means stop. The boolean's meaning should be clear from the method's name at each call site, so that readers cannot get the guard backwards.

In this responder, CheckSettings loads the CoveredMembers table name and the other two table names from RegistryEligibility. It returns true at the first empty one, and fields after that one keep their earlier values. Both the startup path and BtnWipe_Click return early on true. The name reads like "settings are fine", which is the opposite of what it does. That is why a comment had to explain it. A method named for the failure condition, HasUndefinedTable, makes "if it's true, return" read correctly, and the comment is no longer needed.

I'm renaming rather than flipping the return value. Flipping it would mean negating every caller and would risk getting a guard wrong. The body stays as it is, including the early exit that leaves later fields stale. The EDI_Exchange form has the same pattern, so it gets a name that fits its checks, HasInvalidSettings, and the summary comment that names it is updated too. Other callers still need a search. Behaviour is unchanged, so the existing tests should pass as they are. If I add a test, it should show that an empty table name still stops the wipe.